After a popup's wait time, the popup manager can push or remove the wrong popup. This happens if the popup list changed while the coroutine was waiting. Queued popups should open exactly once and in the intended order, even when entries are added or removed during the wait.

PushPopupOper takes an index into m_PopupList. It yields on WaitForSeconds for the entry's WaitTime, then goes back to m_PopupList[index] to call Push and RemoveAt(index). The coroutine is suspended during that wait, and the list can change in the meantime: another popup gets queued, one gets cleared, or an earlier coroutine removes its own entry. The index then points at a different popup, or past the end of the list. The result is pushing the wrong popup, removing someone else's entry, or an out-of-range exception.

I'll capture the NPopupInfo reference before yielding and use it after the wait. Before pushing I'll check that the list still contains it, so a popup removed during the wait doesn't open. Then I'll remove it by reference instead of by position. Re-finding the entry by index with bounds checks would still break when the list shifts. Remove(info) costs a linear search, but the list is small. A test should queue two popups with waits, remove or insert an entry during the wait, and check that each popup is pushed once and that a removed one is not pushed. How the caller picks the index still needs a look.